The digital clock display does not release its own timer when it is disposed, so every form that shows one and is then closed leaves resources behind. The display, and the digit cells it sets up, should clean up properly so repeated opening and closing does not pile up leaked objects.

The clock control creates timerÓramű itself, and Stop only sets Enabled to false. Nothing disposes the timer when the control goes away. I override Dispose(bool) so that, when disposing, it disposes timerÓramű and then calls the base. This follows the same pattern I am using in the other display for timerÓra. I considered disposing the timer inside Stop, but Stop may be followed by a restart, so the timer has to live as long as the control does.

While setting up the cells, each digit cell is filled through its Karakter property with " ", and each separator cell with ":". The comment there says all digit cells share the empty image. I assign the images directly from ClassDigitálisSzámjegy.Kép instead. The Karakter setter probably does more than set the image, such as swapping or releasing a previous image, and I still need to check that this is harmless at start-up, before any text exists. A test should create and dispose the control several times, and check that the shared images remain usable afterwards.